The form generator needs two things from the SmartObject client that it cannot ask for today. It needs a way to mark methods of a type the client does not support, so it can skip them. It also needs a way to request the default methods other than Create. Without these, it cannot choose which methods to put on generated forms.

In this namespace, the method-type enum ends with SingleRecord, which the smart wizard runtime asks for by name. The default-method enum ends with LoadEvent, which the SmartObject service functions ask for. Neither enum has a member for "a method of a type we don't handle" or for "every default method except Create". The generator therefore has nothing to compare against or request.

I'll add one member at the end of each enum and put a comma after the current last member. No members in these enums set explicit values, so appending keeps every existing numeric value where it is. That matters if anything stores or compares these values as numbers, which still needs a look. Because callers may match these members by name, I'll name each one the way the generator expects, even though the underscore in the unsupported one breaks the casing of its neighbours.

The generator code that uses these members still has to change, probably in other files. A test should pin down three things. The generator leaves out methods tagged as unsupported. Asking for the non-Create default methods returns every default method except Create. The existing members keep their current values.